Under Mono, the image helpers choke on bitmaps that carry no resolution, such as a freshly created Bitmap. The tests hide this by forcing 96 dpi on their sample image. The helpers should accept such images, and the tests should cover that case, including compressing an image file to JPEG.

The helper in the utility code that draws a source onto a new canvas calls canvas.SetResolution with the source's HorizontalResolution and VerticalResolution. That keeps DrawImageUnscaled copying pixels one to one. Under Mono a new Bitmap reports 0 dpi, and copying that resolution onto the canvas probably fails. So I only copy it when both values are above 0. Otherwise the canvas keeps its own resolution, which is fine because there is no source dpi to match. I would rather guard here than pick a default like 96 dpi, because a made-up value would not match anything real.

In the tests, RedSquareOnWhite currently calls bitmap.SetResolution(96, 96). That hides the problem, so I drop it and let the existing assertions run on a 0-dpi bitmap. I also want CompressImgFile covered on a real file. The test saves the square as a PNG to a temp path, compresses it at quality 50 to a .jpg next to it, and checks that the decoded result is still 40 by 20. That pins down that compression keeps the pixel size.